The query-clause helpers for layer sets and tables (`IdFieldInList`, `OidInList`) can only be called as plain static calls, so every caller has to pass the element or table in explicitly. Callers should be able to build these clauses fluently from the object itself, e.g. `table.OidInList(oids)`. This should match the geometry and feature-class helpers, which are getting the same treatment.

Right now `IdFieldInList(IFogDataLayerSet, string, IEnumerable<string>)`, `OidInList(IFogDataLayerSet, IEnumerable<int>)` and `OidInList(ITable, IEnumerable<int>)` are ordinary static methods. So call sites read as `OidInList(layer.ESRITable, oids)` rather than chaining from the object. The geometry helpers (`Project`, `CopyAndProject`, `CreateCopy`, `Simplify`) and the `IFeatureClass` helpers are being turned into extensions alongside this. I want these clause builders to read the same way. The fix is to add `this` to the first parameter. Wrapper classes or new method names would only duplicate logic.

This needs the containing class to be static. That is probably already the case, but it still needs a check, since extension methods fail to compile otherwise. Existing static calls keep working unchanged. The overloads on `IFogDataLayerSet` and `ITable` have distinct receiver types, so extension resolution should not become ambiguous. Behaviour does not change. The `ITable` version still has no empty-list check, and an empty sequence still yields "<oid> IN ()". A test should confirm that the extension form and the static form return identical clause strings for both receivers.